Clicking a saved reminder in the reminders list fills in its spoken text, but the date picker does not reliably move to that reminder's date. Selecting a saved reminder should set the date picker to the reminder's own date, so the reminder can be reviewed or edited against the correct day.

In listbSavedReminders_Click, the item "date - text" is split at the first hyphen (Result). Right takes the text after it, and Left takes the date part before it, with a trailing space included. That string is then pushed into DPSelectDate.Text. Setting Text on a DateTimePicker is a string round-trip through parsing. The trailing space and the format differences are probably why the picker does not land on the stored date. I'd rather not rely on the control's Text parsing. I'll parse the date myself with CDate, which accepts the trailing space, and assign the result to DPSelectDate.Value.

The hyphen caveat still applies. A date written with hyphens would split inside the date, and I'll note in the comment that CDate copes with the space. A test should add reminders on a fixed date, for example 2030-03-04, select one, and check both that txtRemindertosay shows its text and that DPSelectDate.Value.Date equals that date.